In EnemyScript, the block that stops an enemy at the top when doMaxTop is set keeps a position in a local variable named "vel", as if it were a velocity. That misleads anyone reading the clamp logic. Rename it so the code says what it holds, with no change in behaviour.

When doMaxTop is set, the current code freezes rotation on the rigidbody and copies transform.position into a local Vector3. It lowers y by 0.01f and, if y is still at or above top, clamps it to top minus 0.01f. It writes the value back to transform.position and clears doMaxTop. The local is called vel even though it never holds a velocity. Because the block touches a rigidbody, a reader could easily think it sets rigidbody.velocity. I'll rename it to pos. That is the name the value earns, and it goes well with the tidy-up of other scripts' odd locals done at the same time.

This is only a rename inside one scope. The arithmetic, the >= comparison against top, the constraints and the else-if branch on position.y > top all stay as they are. There is nothing new to test. At most, a check that an enemy entering doMaxTop still ends up just below top would confirm that behaviour has not changed.